Three string helpers in the util class misbehave on edge-case input. Title-casing throws when the text contains an empty word, such as from a double space. Building a relative path treats a sibling folder like "C:\Foo" as a parent of "C:\FooBar\file.txt". The wildcard matcher rejects valid matches: "**" against an empty string fails, and patterns where a '*' is followed by '?' or another '*' miss matches. All three should return correct results without throwing.

In the title-casing loop, splitting on spaces can produce empty entries. The code indexes words[i][0] unconditionally, so an empty word throws. I only need to guard the upper-casing on the word having a length greater than zero. The earlier comparison against the capitalisation list is harmless for empty strings, so it can stay.

The relative path routine climbs to the parent directory while pFileName, lowercased, does not start with dir.FullName, lowercased. A plain prefix test matches "C:\Foo" inside "C:\FooBar\...", so the loop can stop too early and produce a wrong path. I'll pull the test into a small helper. It trims any trailing separator from the directory name, appends exactly one, and then does the same case-insensitive prefix check. Trimming first matters because a root like "C:\" already ends in a separator and must not end up with two. I still need to check how the loop behaves at the root and when the parent becomes null, since the boundary test changes when a match is found.

WildcardCompare has two faults. First, when the string is empty it accepts only the one-character pattern "*", but any pattern made up only of '*' should match. Second, the '*' branch jumps to positions where pWild[1] occurs with IndexOf. That works only when the next pattern character is a literal. For '?' or '*' it searches for that character as text, which is wrong. In those cases I'll try every split from 0 through pString.Length and keep the IndexOf shortcut for literals. Tests should cover an empty word in title-casing, sibling directories that share a prefix, a root directory, "**" and "*?" against empty and short strings, and a plain literal pattern so the fast path still works.